When a saved psychrometric transformation is reopened, the form shows the wrong input mode in the "dati ingresso" combo. Choosing that mode also clears the values just loaded. Reopened transformations should show the mode that matches their saved data, with those values left intact.

Today the transformation forms read the saved data but never set CmbDatiIngresso from it. The combo is left on a default, and one form even forces SelectedIndex = 1. Setting the combo from code fires CmbDatiIngresso_SelectedIndexChanged, and that handler resets the fields, so the values just read would be wiped. Picking the item by index is also unreliable, because under Mono the list gets sorted, so an index does not map to a fixed mode. I'll add a shared helper in this module. It removes the given handler, selects the DataRowView whose "Codice" equals the requested code, then re-attaches the handler. Passing the handler in keeps the helper generic across forms.

Each form then works out the mode code from which saved values are greater than the error value. It calls the helper, writes CK_Dati_Calcolo, and refreshes visibility where the form has AggiornaVibilitaTesti. Where forms reset visibility after reading, that reset has to move earlier, or it would hide the values again. First throws if the code is missing from the list. A test should reopen each kind of saved transformation and check that both the combo selection and the field values match what was saved.